The GSTR report form misbehaves in two ways. If the company name, address or logo path contains an apostrophe, for example a name like "Sharma's Traders", the report's header formulas break, and the report fails or prints the wrong text. Also, each time a report is generated, the Crystal report it replaces is never closed or disposed. The same happens to the last one when the form closes, so memory and temporary report resources pile up over a session. Apostrophes in these values should print as typed, and report resources should be released promptly.

Today each report branch (B2B, B2BUR, B2CS and the two HSN types) creates a new typed Crystal report and fills its formula fields. Each value is put inside single quotes so the formula becomes a string literal, for example "'" + GV.CompanyAddress + "'". The branch then calls SetDataSource with objDs and assigns the report to rptView.ReportSource. After that it nulls the local variable. The comment says this only drops the local reference, and the viewer keeps the report. Nothing ever closes the report that was in the viewer before, and FormClosing only disposes rptView and calls GC.Collect.

There are two separate problems. First, the formula text is a Crystal string literal in single quotes, so any apostrophe inside CompanyName, CompanyAddress or LogoImgUrl ends the literal early. Company names and addresses with apostrophes are common, and a file path can contain one too. Crystal escapes a quote inside a single-quoted literal by doubling it, so I replace each ' with '' before wrapping. Title comes from the caller and so far holds labels like "GSTR-2 B2B", so I leave it alone. GSTIN and PAN have fixed alphanumeric formats, and the dates use a fixed format, so those don't need it either.

Second, ReportDocument holds native resources and temp files, and the GC alone doesn't release them in time. Each click of the generate button leaks the previous report. I'll add one small helper that takes the current ReportSource as a ReportDocument, assigns the new report, and then calls Close and Dispose on the old one. I swap first and dispose after, so the viewer never points at a disposed document. The helper skips disposal when the old report is the same object as the new one, which covers re-assigning the same instance. Passing null clears the viewer and releases whatever it was showing, so FormClosing can call it before rptView.Dispose. I considered disposing in each branch, or keeping a field for the current report, but ReportSource already tracks which report is shown. Reading it back avoids a second reference that could drift out of sync, and one helper keeps all five branches the same.

Edge cases: the "as" cast means a ReportSource that isn't a ReportDocument, or none at all, is simply ignored. I should check that nothing else in the form sets ReportSource to something it expects to keep alive after replacement. Export or print handlers that read rptView.ReportSource later should still work, because they see the current report. Whether rptView.Dispose would already dispose the report is unclear, so releasing it explicitly first is the safer order. The later null assignments to the locals can stay, and the comments near them are still accurate.

Nothing else needs to change for this. The five branches differ only in the report class, so the escaping and the helper call go into each one in the same way. Doubling the quotes assumes CompanyAddress and LogoImgUrl are never null; calling Replace on null would throw. I should check how GV fills them. The existing concatenation tolerated null there, and CompanyName was already called with ToString.

A test should generate a report with a company name and address that contain apostrophes and check that the header prints them exactly. It should also run several report types in a row and check that the previous document is closed each time. Finally, it should close the form and check the last report is disposed without errors.